ObjectData stores its position ids in a private field misspelled _PisitionId, while the public property is PositionId. The spelling should be corrected so names match what they mean. This is part of a wider cleanup of typos like "prefeb" and "traget".

ObjectData in the ud namespace keeps two parallel lists, _CardId and _PisitionId. The public PositionId property returns _PisitionId, Size returns its Count, and Append adds pid to it. The only problem is the misspelling, which makes anyone searching for "Position" miss the backing field. The same cleanup fixes "Prefeb" to "Prefab" in ResourceManager and "traget" to "target" in CardBehaviour, so I am handling this file in the same pass.

The field is private, so I rename it to _PositionId and update every place in the class that uses it: the property getter, Size and Append. No outside caller needs to change, because PositionId, Size and Append keep their names and behaviour. Nothing else changes: Size still counts position ids and Append still adds to both lists. If serialization or reflection in the project ever names private fields, that could matter, so it is worth a quick search. Otherwise compiling the project is enough to confirm the change, and no new test is needed.